The LandXml import and export sources carry a long tail of using directives for namespaces they don't appear to use, such as observation, statistics, random, integration, ground-model and workspace-domain namespaces. Some of these probably don't resolve at all; `Geometry.Primitives2D` in particular looks like a relative name. The result is build errors or noisy warnings, and it is hard to see what each file really depends on. I want each file to import only what it uses, so the library builds cleanly and its real dependencies are visible.

This import file pulls in AutoMapper, the HeXml V18 schema, and a wide spread of Alrinor.Sprout namespaces. Among them are `Dom.Domain`, `Dom.GroundModel`, the Level/Relative/Terrestrial observation namespaces, and most of the `Math.*` sub-namespaces (Functions, Geodesy, Integration, LinearAlgebra, Probabilistics, Random, Statistics, `Units.Extensions`). It also imports `Dom.Extended.GroundModel`, `Dom.Extended.Observations` and `Workspace.Domain`, plus a bare `Geometry.Primitives2D`. Type aliases such as `HeightKind`, `LinearUnit`, `AccuracyKind`, `CustomizedProjectionKind` and `ResidualDistributionKind` then pick specific types out by full name. The sibling LandXml files have the same problem.

My plan is to remove the directives the file doesn't use rather than add project references to make them resolve. Adding references would pull in dependencies the code never touches. Pruning keeps the namespaces the file uses, including `Dom.CoordinateSystems` and its Projections and Transformations sub-namespaces, `Dom.Extensions`, `Math.Units`, `Media` and `Utility`, and I leave every alias exactly as it is.

The risky part is extension methods. A namespace like `Math.Units.Extensions` or `Dom.Extensions` can look unused while still supplying methods that bind silently, so I rely on the compiler to flag anything that stops resolving, not on inspection alone. Removing namespaces can also change how a simple type name resolves if two namespaces held the same name. The aliases already pin the known clashes, but the rest still needs a look.

The other LandXml files need the same pruning. In one export file, `IndexSurvey` is defined more than once, and only one definition should be compiled. For verification, the project must build with no unresolved-namespace errors, and the existing LandXml import and export tests should pass unchanged.